This position-summary code no longer builds against the current rate hub and logging code. It still uses the old names for the last-rate state, the error-log writer and the configuration accessor. It has to build again with the same behaviour. Other classes in the assembly also need to work out a position's evaluation price and profit/loss using this class's existing calculation, which they cannot call today.

Today, after a batch is processed, the code starts a thread to raise the summary-changed event. If `LastRate.IsApplied` is false, it passes `LastRate.Rate` to `PositionSummaryCalculator.UpdateRates`. Any exception only writes the stack trace through `ErrorLog.Write` to `AppConfig.Instance().LogFilePath`. The sibling files now reach the rate hub as `Penguin.AppCode.hc` and settings through `ThemeManager`, usually via a using alias, and they log with `CommonUtility.WriteLog`. I do the same here. I alias `LastRate` to `hc` and `AppConfig` to `ThemeManager`, so the existing references keep their names and I don't rewrite every call site. I then map `IsApplied` to `amu` and `Rate` to `amy`. Those member names are unclear, so I still need to confirm that `amu` is the applied flag and `amy` the last rate. If either is wrong, rates get pushed twice or never. I also need to check that `ThemeManager.Instance().LogFilePath` exists.

The behaviour must not change. An unapplied last rate still triggers `UpdateRates`. An exception still leaves the list edits in place, logs only the stack trace and raises no change event. `CalculateProfitLoss` keeps its `ref PositionSearch` signature and goes from private to internal, so other classes in the assembly can call it. I also need to check the other callers. A test should pin down three things: the `UpdateRates` call when the rate is unapplied, no call when it is applied, and logging with no event on failure.